The marshalling helpers on Module1 that move effect settings, colors, program output settings, document info and string lists between managed and native form go by opaque short names: ctg, cth, cti and ctj. Nobody can tell from a call site which direction a helper runs or whether it allocates or fills an existing object. The demo program and the interop tests call them everywhere. Give these four helper families names that say what they do, and keep every caller working and behaving as before, so the round-trip code reads for itself.

Today the demo in this Program partial turns each sample EffectSettings into native form with Module1.ctg. It reads the result back through EffectsBack, which switches on the managed kind and calls Module1.cti with the pointer cast to the matching native subclass. It then compares descriptions. It does the same round trip for InteropColor, ProgramOutputSettings and DocumentInfo. It also uses ctj to fill an existing StringListContainer that already holds "old". The doc comments on the generated mappers say what each short name means. ctg allocates and constructs a new native object and the caller owns it. cth copies into an existing native object. cti builds a new managed object. ctj overwrites an existing managed object. None of that shows in the names, so a reader of this file has to go and look.

I'm renaming by meaning, not by position. ctg becomes ToNative, cth becomes CopyToNative, cti becomes ToManaged and ctj becomes CopyToManaged. The "To" versus "CopyTo" split carries the real difference: one allocates and returns a fresh object, the other writes into a destination the caller passes in. The other cryptic helpers in Module1 get the same treatment where their purpose is clear. Examples are bpy, enh and bmh, which become ReleaseShared, DestroyCString and ConstructEffectSettingsBorder. InitializeComPointer also becomes ConstructCString, because it constructs CStringW fields and has nothing to do with COM pointers. Some names, like bqf, bmb and bll, stay for now. I don't yet know what they do well enough to name them honestly.

I'm not adding wrapper aliases that forward the old names to the new ones. All of this is internal to Module1 and its callers in the same build, so a straight rename with callers updated is simpler and leaves no dead surface. Each family is overloaded per type. The rename has to keep every overload together under one name, so that the casts in EffectsBack still pick the right ToManaged overload. Nothing in the switch arms changes except the method name.

In this file I swap ctg for ToNative in the effect loop and in the color, output, document and list blocks. I swap cti for ToManaged in EffectsBack and in the print calls, and ctj for CopyToManaged in the reused-list line. The comment above EffectsBack names the mapper it describes, so it needs updating too. The same edits go into the tests' Back helper and its doc comment. The generated mappers' own comments mention cth where filling is delegated or kept in step by hand, and those need to say CopyToNative. I still need to search the project for any remaining call sites, comments or reflection strings that use the old names.

Behaviour should not move at all. Null input still gives a null pointer or a null object. EffectType is still written on the way to native and not copied back. A null source still leaves the destination untouched in the copy variants. The demo still prints "generic 8-byte block, type only" when EffectsBack returns null for a kind it doesn't list. The main risk is overload resolution: two families with overloads for the same parameter types must not end up sharing a name. Keeping ToManaged, taking one pointer, separate from CopyToManaged, taking a pointer plus a destination, avoids that.

The existing round-trip tests are the check. Every effect sample should still come back equal through ToNative then ToManaged. InteropColor, ProgramOutputSettings and DocumentInfo should still round-trip, including the Dimensions value 640.9. CopyToManaged into a list holding "old" should still give whatever the tests currently expect. The demo's console output should be the same text as before the rename.